A window that belongs to a tab group can be minimized from its window menu, and today nothing puts it back. It should behave the way it already does after a maximize: it returns to the normal state, fills its group's part of the MDI client, and its title bar's close box still works afterwards. Otherwise a minimized window breaks the tab-group layout (issue 98).

Windows in a tab group already keep their group's place and size when maximized. The existing test WindowListClickActivatesTheWindow sets first.WindowState to Maximized, then checks that a click on the maximize area does nothing and that the close box closes the window. Minimizing is not handled the same way, probably because whatever catches the maximize only reacts to that one state. I plan to treat Minimized like Maximized in the main form's window handling, which I still need to check. That means restoring the window to Normal and to its group rectangle, not making a separate path for minimize. The restore may arrive asynchronously, through a posted message or a deferred layout, rather than inside the state change itself.

The test should minimize the window right after the maximize and pump messages for a short while: ten rounds of DoEvents with a 20 ms sleep each. It should then assert that WindowState is Normal and that Bounds equals the ClientRectangle of the private mMdiClient, since here CASCADE_WINDOWS has gathered the windows into one group, which the active window fills. Running the minimize before the close-box step also confirms the close box still closes the window after a minimize.